Wave spawning crashes or picks the wrong monster type. This is because add_next_monster treats levels as counting from 1, while the rest of the game counts them from 0. The scenery canvas is also clipped to the wrong shape. Monsters should spawn for the current level, including level 0, and the canvas should show its full area.

At present add_next_monster switches on level directly, and its cases start at 1. It also indexes monsters_per_level with level-1. The doc comment admits this assumes levels count from 1, unlike tick, and that level 0 or below would index out of range. Since tick counts from 0, the first level probably hits no case and then reads index -1. I keep level zero-based, as tick uses it, and adjust here. The switch becomes level + 1 so the existing cases 1, 2, … still map to the same monster classes. The bounds check uses monsters_per_level[level] directly. Renumbering every case would also work, but it would touch more code for no gain.

The clip Rect is built as 20 wide by 200 tall, which is swapped against the canvas size set just above it. It should be 200 by 20. Other callers that set or pass level still need a look to confirm they are zero-based. A test should check that level 0 spawns monster1 without an out-of-range error.